In SetNanosSinceEpoch, the local that holds the DateTime tick count is called secondsPastEpoch. It holds neither seconds nor a value measured from the Unix epoch. The misleading name makes the nanosecond-to-DateTime conversion harder to review. It should be renamed to say what it holds, with no change in behaviour.

SetNanosSinceEpoch floors nanos divided by TicksToNanos to get totalTicks. It then adds TicksToEpoch and passes the sum to the DateTime constructor as a UTC tick count. So the value is an absolute DateTime tick count, measured from DateTime's own origin. The current name, secondsPastEpoch, gets both the unit and the reference point wrong. A reader could easily suspect a unit bug where there is none. I'll rename it dateTimeTicks, which matches what the constructor expects.

This is a pure rename. The arithmetic, the floor, the DateTimeKind.Utc choice, AssignDate, and the nanosecond remainder passed to AssignTime all stay the same. The variable is local, so nothing else depends on it. I'm doing similar naming cleanups elsewhere in the semantic model. Existing tests around epoch conversion, especially negative nanos where the floor and the modulo normalisation matter, should pass unchanged. No new test is needed, since behaviour doesn't change.